The update scheme classes declare their periodic update rates with redundant casts to long on integer literals. The literals already convert implicitly to the long return type. The cast is noise that hides the actual values, so the declarations should read as plain numbers with no change in behaviour.

UpdateSchemeNormal and UpdateSchemeHigh each override PeriodicUpdateRateMS as an expression-bodied property returning long. Normal returns (long)500 and High returns (long)100. C# widens an int literal to long implicitly, so the explicit cast adds nothing. The values are small enough that nothing can overflow or truncate. Dropping the cast leaves 500 and 100, gives the same compiled constant, and keeps the return type of long.

I keep the literals as they are rather than adding an L suffix, because the target type already decides the conversion and a suffix would only be another kind of noise. Any other UpdateScheme subclasses that write their rate the same way probably deserve the same cleanup, but that still needs a look. Behaviour does not change, so no new test is needed. At most, an existing check could confirm each scheme still reports its rate: 500 for Normal and 100 for High.